Cabinet buttons that have their own lamp binding and also sit on a board lamp (or the Cancel or Collect lamp) do not light the way the cabinet does. When the button's own lamp is off, the button should still show whatever the board lamp is doing in that frame. When the button's own lamp is on, it should be at full brightness. In both cases it should follow the same stepped or fading behaviour as board-driven tints, so that a layout matches the real machine.

In the button-building path, a board button with a lamp binding gets a LampTint whose level function reads the board lamp, or the second lamp, from the frame. But the per-frame updater only calls tint.Update with the boolean from lampBinding.Lit(frame.Lamps), so the frame never reaches that path. Apply(CabinetFrame) already computes the level from the snapshot and uses snapshot.LampsScan and _canFade to pick stepped or faded display. Without the frame, the bound-lamp path probably can't defer to the board's level when unlit, and it can't take part in that mode choice.

I want Update to take the snapshot along with the lit flag. When lit is true it shows level 2. When it is false it falls back to _level(snapshot). Both cases go through a shared Show routine, so Apply and Update handle fading in one place. On this side, the only change is passing frame into the updater lambda. I also want to check the edge where a button has neither a board lamp nor a second lamp. Its level function returns 0, so "unlit" still means dark.

Other API changes from nearby files have to be absorbed here too. EffectiveButtonBloomRadius's named argument becomes hasOnImage, so the call site must use that name. SegmentDisplayText.FontFamilyOf now returns a family name, so this file wraps it in a new FontFamily. I'm also adding a LayoutImage alias for BitmapImage, probably for use elsewhere in the file. A test should pin down that a bound lamp's lit state gives level 2, and that its unlit state gives the board lamp's level for that frame in both stepped and fading modes.